When calls arrive in quick succession, the softphone sometimes shows the caller card (fiche) of a previous call on the current one. It also sometimes saves a history entry without a linked contact when the lookup had not finished yet. The presence heartbeat also starts even when the SIP engine fails to start. The card must always match the active call, history should carry the contact, and presence should only run on success.

Today the coordinator starts `_battementPresence` before `_engine.StartAsync`. If the engine throws, we fall into the catch with a heartbeat running against an account that never registered. Moving the start after a successful `StartAsync` fixes that. The bigger issue is the fiche lookup. The incoming-call path assigns `_state.Fiche = await ChercherFicheAsync(call)` unconditionally. `OnCallChanged` fires a lookup and marshals the result through `_ui.BeginInvoke` without checking which call is current. If a second call replaces the first while the first lookup is still pending, the stale result overwrites the card. In `OnCallChanged` the old fiche also stays on screen until the new one lands.

I guard each assignment by comparing `_state.Appel?.Id` with the call's Id at the moment the result arrives, and I clear `Fiche` when the call changes. I prefer this to cancelling in-flight lookups because it needs no token plumbing through `ChercherFicheAsync`. For history, `Fiche` may now legitimately be null. When it is, I await a fresh lookup so `ContactId` is still set. I still need to check that `ChercherFicheAsync` never returns null, because `.Contact` is dereferenced on its result. This matches the latest-wins guard used in the contacts search. Tests should cover an out-of-order lookup completion, history saved before the lookup resolves, and an engine start failure that leaves the heartbeat stopped.